The grid geometries (rectangular and radial) reach the unit settings through a short `Settings.Settings` name that no longer resolves cleanly now that the settings classes have been reorganised. They should again pick up the configured length unit, so the geometry code builds and grid sizes keep their unit.

Both `RectangularGridGeometry` and `RadialGridGeometry` read the length unit with `Settings.Settings.GetUnits().Length` and wrap their sizes in `ValueHolderLight` with it. The settings access class is a static `Settings` in `QUADATO.Harness.Core.Settings`, and related code in the graphics layer uses `Core.Settings.Settings`. From inside `QUADATO.Harness.Graphics.Geometrics.Geometries.Volumetric`, the bare `Settings` prefix probably no longer resolves to that namespace, because of the reorganisation or because a using brings a `Settings` type into scope first. So the call either fails to compile or binds to something else.

I will qualify the reference as `Core.Settings.Settings`. That matches the annotation renderables, and it is shorter than a full `QUADATO.Harness...` path. An alias or a changed using could also shadow other lookups in this file, so I avoid them. The behaviour is the same: the unit still comes from `GetUnits().Length`. Any other files with the bare form still need checking. A test should build a rectangular grid and a radial grid and check that their size holders carry the settings' length unit.